The public method on MissionsManager that reports a completed but unrewarded wave is misspelled IsWaveCompletedAndUrewarded, so it reads oddly and is hard to search for. It should be spelled correctly everywhere it is called, including the quest pop-up, with no change in behaviour.

MissionsManager exposes IsWaveCompletedAndUrewarded, which only forwards to currentData.IsWaveCompleteAndUnrewarded(). The pop-up screen calls it twice. The first call negates it into isWaveCompletedAndNotUnrewarded, which drives the cooldown display. The second is in OnCollectButtonPressed, where it becomes isWaveCompletedAndUnrewarded. The missing "n" is only a typo, but anyone searching for "Unrewarded" misses these calls. The local variable names are already spelled correctly, which makes the mismatch stand out.

I am renaming the method itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same check. Since this is a compile-time rename, every caller has to change together: this screen, the main menu's reward and vibration checks, and the two internal uses inside MissionsManager. Any caller I miss fails to compile, so a clean build is the real check. A test only needs to confirm that the renamed method still returns what currentData.IsWaveCompleteAndUnrewarded() returns.